Singletons across the DogServer code are reached through the verbose generic wrapper, for example InstanceClass<MsgManager>.instance, in several aliased spellings. The same pattern runs through the blacklist update notices. Call sites should reach each singleton in one consistent, shorter form so the code is easier to read and maintain.

In this file, the blacklist routines send EMsg.BlackListUpdate with the value true from their finally blocks through InstanceClass<MsgManager>.instance. Elsewhere the same manager is reached as Algorithms.InstanceClass<LORMELIN.Message.MsgManager>.instance or through a fully qualified LORMELIN.Algorithms path. Some code already calls MsgManager.instance directly, so that direct form works, while ClientManager and XDogServer are still reached through InstanceClass. Moving everything to MsgManager.instance makes the style uniform.

The calls themselves do not change. They stay in their finally blocks, so the notice still goes out when nothing was added or removed and when an exception escapes the lock. The message and its argument stay the same. What needs care is that the direct form probably resolves to the same object the generic wrapper returned. If it does not, listeners registered through one path would miss messages sent through the other. I want to confirm that before relying on it.

Across the other files, the now-unused Algorithms and Message using aliases can go. A useful test checks that a subscriber to BlackListUpdate still receives the notice after an add or remove, including when that operation changes nothing.